Building the data table from a form's items only works for items bound to user-defined fields. When an item is bound to a system field, whose alias has no "U_" prefix, its column cannot be created correctly. Such fields should get a column with the proper type and size.

Right now, for each item whose DataBind table matches DataTable, I take the bound alias into strUseValue. I then assume it has the "U_" prefix and cut the first two characters to look up AliasID in CUFD. That only fits user-defined fields. A system field has no "U_" prefix and has no row in CUFD. Cutting two characters off its name gives the wrong alias, and an alias shorter than two characters makes Substring throw.

The simplest fix is to branch on whether strUseValue starts with "U_". For non-user fields, I take the type and size from oDBDS.Fields.Item(strUseValue), add the column to ossDT, and continue, so the CUFD path is skipped. I could query system metadata tables instead, but the data source already carries Type and Size, so that is less work. Fields.Item probably throws if the alias isn't in oDBDS, so I still need to confirm oDBDS is the data source for DataTable. A test should check that a system-bound item gets a column with the data source's type and size, and that user fields behave as before.